The OneCard service classes do not agree on which status code to return after a successful add or update. The locker-use-detail service uses RecordAdded and RecordUpdated. Other services use OKAdded/OKUpdated, AddSucceed/UpdateSucceed, OKModified or OKEdit. Clients that check the returned status code, and the messages looked up from it, see different values for the same outcome depending on which service they call. We want single-entity and batch inserts and updates in these services to report success with one consistent add code and one consistent update code.

In the locker-use-detail service, LockerUseDetaiManager handles four write paths: single insert, single update, batch insert and batch update. On success each path sets statusCode from a StatusCode member, either RecordAdded or RecordUpdated. It then passes that string to manager.GetStateMessage to build statusMessage. The sibling OneCard services do the same thing with their own names, such as OKAdded, AddSucceed, OKModified and OKEdit. So the code string a caller gets back, and probably the message it maps to, depends on which service handled the call. That divergence is the problem.

The fix is to standardise on one pair, StatusCode.OKAdd for inserts and StatusCode.OKUpdate for updates, and use it in every service. I could keep RecordAdded/RecordUpdated here and move the others toward them. But OKAdd/OKUpdate is the pair the sibling services are moving to, so this file should follow. In this file the change is limited to the statusCode assignments in those four paths. The surrounding work stays as it is: AddEntity or UpdateEntity, GetUpdateLog, BaseLogManager logging, and CommitTransaction in the batch paths. The update paths already mix a fully qualified DotNet.Utilities.StatusCode with a bare StatusCode, and either form is fine here.

I still need to check two things. First, OKAdd and OKUpdate must exist in the StatusCode enum. Second, GetStateMessage must have message text for those names, or the message could come back empty or fall back to something generic. I also need to look for clients that compare against the old string values. A test should call the add, update, batch add and batch update operations and assert that statusCode equals "OKAdd" or "OKUpdate" and that statusMessage is not empty.